The dossier location service in the F2 server code calls shared framework members in a form they probably no longer accept. It reaches the object container through a bare `PrivaViaInstance`. It passes `writeTrace`/`skipAdminRoles` to `AccessDeniedException`. It names `currentUserInfo` when calling `GetUserAsEsdhParty`. It tags flag push events with `PushNotificationOrigin.GUI`. Neighbouring F2 classes have the same kind of drift. The service should build against the current APIs and keep its behaviour: the same access checks and the same localized denial messages shown to users. Flag changes should also reach clients with an origin that identifies them precisely.

The service resolves `ICurrentUserService` and `ILicenseService` through a bare `PrivaViaInstance.Resolve<...>()`. It does the same inline when it looks up whether a docId is an organization before writing the unit deadline audit entry. Sibling classes such as the location handler use the same bare form, so the cause is probably shared. The container instance now lives on `ObjectContainer`, and the unqualified name no longer resolves. I will qualify every use as `ObjectContainer.PrivaViaInstance` and not add a local alias. A local helper would hide the drift and diverge from how the other F2 classes are being aligned.

The access checks throw `AccessDeniedException` with `writeTrace` and, in one place, `skipAdminRoles`. The constructor now takes `localizeMsg` and `showMessageOnClient`. The messages are already run through the `_` localizer before the exception is built. For that reason I pass `localizeMsg: false`, so the text is not localized a second time.

`CheckReadAccessOnDossier` has a single message meant for the user. There I set `showMessageOnClient: true` so the user still sees "You don't have access to read one or more dossiers." The two-message overload is used by `InsertDossierLocationWithAccessCheck` and `MoveDossierWithAccessCheck`. It already carries a technical message with staff id and node id, plus a separate user-facing one. Those calls only need `localizeMsg: false`. The checks themselves stay exactly as they are: the same `AccessRightRead` calls, the same arguments and the same condition.

In the outbox removal path, `GetUserAsEsdhParty` is called with a named `currentUserInfo:` argument that no longer matches the parameter name. I will pass the user info positionally as the third argument. I still need to confirm that the third parameter really is the user info and not something of a compatible type. Otherwise the sender recorded by `WriteDossierManuallyRemovedFromOutbook` could quietly be built wrong. The ordering there stays the same: the outbox row is removed before the audit call.

The flag path sends `SendLocationPushEvent` with `PushNotificationOrigin.GUI`. The enum now has a more specific `UserDossierLocationFlag`, in the same spirit as the PDF handler moving to `PdfGeneratorEventHandler`. I will use that value so clients can tell flag updates apart. The comment above still says "marked as coming from the GUI"; it is now misleading and probably wants rewording. Personal and unit flags both still send the event, with `docIsUnit` passed through unchanged.

Other files need the same alignment: the location handler's container access and scalar call, the distribution list expansion arguments, and the attached-dossier PDF builder signatures. Other callers of `AccessDeniedException` and `PushNotificationOrigin` across the project still need a look. Tests should pin down a few things:
- A user without read access gets an `AccessDeniedException` whose client-facing text is the single localized message, not localized twice.
- The two-message overload keeps the technical and user messages apart.
- Setting a flag emits a push event with origin `UserDossierLocationFlag` for both personal and unit locations.
- Manual outbox removal still writes the audit entry with the current user as the sender party.